The start, stop, hold and unhold handlers for the KittyHawk card still switch on the old DspConst member names: START_SWEEP_SIGNAL_GENERATOR, START_MEASURE_IF_BALANCE, STOP_SWEEP_SIGNAL_GENERATOR, HOLD_SWEEP, HOLD_SWEEP_SINGLE and UNHOLD_SWEEP. The shared function constants are moving to one vocabulary across the card interfaces (START_MEASURE_STATE, START_AUTO_IF_CAL_STATE, DEFAULT_STOP, HOLD_NOW_PER_DISP_CHAN, SINGLE_AND_HOLD_PER_DISP_CHAN, CONTINUOUS_SWEEP_PER_DISP_CHAN). KittyHawk needs to accept those names and keep doing exactly what it does today. It should build against the shared definitions and behave like the ONEPort, Krakatoa and Vesuvius interfaces.

Today the KittyHawk interface dispatches on DspConst enum members in several Start overloads, in StartHardwareCal, in two Stop overloads, and in Hold and Unhold. A sweep start fires on START_FUNCTION.START_SWEEP_SIGNAL_GENERATOR. It calls StartSweep only when HoldSweepState is not already Sweep. IF Gain calibration fires on START_MEASURE_IF_BALANCE and goes through DataFilter.StartIFGainCal. One overload also subscribes the status relay before calibrating. Stop treats STOP_SWEEP_SIGNAL_GENERATOR, STOP_DISABLE_RF_AND_IF_SOURCE and STOP_RF_SOURCE alike and calls StopSweep. HOLD_SWEEP and HOLD_SWEEP_SINGLE, together with their computation twins, set Hold and SingleSweepAndHold. UNHOLD_SWEEP and the other three unhold variants return the card to continuous sweeping.

The need comes from the shared constants. The card interfaces each used their own spelling for the same operation. Krakatoa used START_SWEEP and START_CAL, Vesuvius used SWEEP and VCO_CAL, and this card used START_SWEEP_SIGNAL_GENERATOR. Those names are being unified, so the old KittyHawk labels probably no longer exist on the enums, and this file stops compiling. The fix is a name-for-name replacement inside each case label. Every branch body stays as it is: the HoldSweepState check, the relay subscription, the StartIFGainCal call and the StopSweep error handling. The START_AUTO_IF_CAL_STATE case in StartHardwareCal likewise keeps its DataFilter check.

One alternative is to keep the old names as extra members on the enums for compatibility. That creates a trap in these switches. If an alias shares a value with its new name and both appear as case labels, C# rejects the duplicate labels. It also leaves two spellings in circulation, which is what the unification is meant to end. A translation layer mapping old values to new is more indirection for no gain. Updating the labels in place matches what the sibling interfaces are doing.

Edge cases need care. Only some members change. HOLD_COMPUTATIONS, HOLD_COMPUTATIONS_SINGLE, UNHOLD_COMPUTATIONS, UNHOLD_SWEEP_SINGLE, UNHOLD_COMPUTATIONS_SINGLE, STOP_DISABLE_RF_AND_IF_SOURCE and STOP_RF_SOURCE keep their names. So I should confirm that none of the new names has the same underlying value as a member already in the same switch, or the compiler will reject the duplicate. UNHOLD_SWEEP_SINGLE keeping its name while UNHOLD_SWEEP is renamed looks odd, and I should check the enum to be sure that is intended. I also need to check whether the numeric values changed. Anything that persists or passes these values across a boundary would then read them differently. Some comments still describe the calibration as "IF BALANCE", and the ONEPort comment still names START_MEASURE_IF_BALANCE. Those wordings may be worth refreshing so readers are not sent looking for a name that is gone.

Beyond this file, the ONEPort, Krakatoa and Vesuvius interfaces take the same renames, including MEASUREMENT_MODE.TRADITIONAL in the mode checks. Any other caller that passes the old names into these methods, such as UI code, scripts or tests, probably needs updating too, and the whole solution should be searched for the retired identifiers.

A test should pin each new name to the old behaviour. START_MEASURE_STATE should start a sweep only when the card is not already sweeping. START_AUTO_IF_CAL_STATE should reach StartIFGainCal, and the subscribing overload should also subscribe the relay. DEFAULT_STOP should call StopSweep, the same as the two RF stop variants. HOLD_NOW_PER_DISP_CHAN should leave HoldSweepState at Hold, and SINGLE_AND_HOLD_PER_DISP_CHAN at SingleSweepAndHold. CONTINUOUS_SWEEP_PER_DISP_CHAN should restore continuous sweeping. Values these switches do not handle should still fall through to their default branches.